The OAuth secret names ("oauth-token", "oauth-client-secret", "oauth-password") are typed as string literals in separate places. A typo or rename in one spot silently breaks reading or writing a project's secret. They should be defined once and shared everywhere they are used.

Right now OAuthTokenSlot.Of takes secretName with a default of the literal "oauth-token" and passes it to secrets.KeyOf. OAuthSecrets reads the client secret and password with their own literals "oauth-client-secret" and "oauth-password". Nothing ties these strings together. If the writer and the reader ever drift apart, lookups miss with no compile error.

I'll gather the names as constants on an OAuthSecretNames class in the OAuth.Settings namespace. In Of, the default becomes OAuthSecretNames.Token, which needs a using for that namespace. C# optional parameter defaults have to be compile-time constants, so these must be const strings and not static readonly fields. The values have to stay exactly the same so secrets already saved still resolve. Callers that pass their own secretName behave as before. Other places that still use these literals probably need a look too. A test should pin each constant to its current string, and check that Of's default key matches KeyOf with "oauth-token".